Some purchase flows report a successful super gift or item gift purchase with only the pay way and price. They have no channel or order id to pass. These callers should be able to record the purchase and grant the gift without making up placeholder arguments at every call site.

Today DKOnPaySupergiftSuccess and DKOnPayItemgiftSuccess in NativeCallBack require four arguments: PayWay, price, channel and order id. Both pass channel and order id straight into PLog.SuperGift, tagged "802" for the super gift and "801" for the item gift, before granting the gift through UserData. A caller that only knows the pay way and price has to supply explicit strings for the other two. I could add two-argument overloads instead, but that means two more methods to keep in step with the full ones. Making channel and order id optional with an empty-string default is smaller, and existing four-argument callers keep working unchanged.

The empty strings end up in the log record, so I need to check that PLog.SuperGift turns an empty channel or order id into something the server side accepts. I also need to check whether any native bridge calls these methods by reflection, since reflection does not fill in defaults. A test should call each method with two arguments and confirm that the log body is written and the gift is granted.